In the phone bill details screen, sorting a column in the detailed telephone bill grid, the Caltevex comm usage fee grid or the Caltevex docomo usage fee grid can crash the view when no row is selected. Sorting should work whether or not a row is selected. Only when a row is selected should that row be found again and kept selected after the sort.

Each of the three sorted-column handlers (DetailedTelephoneBillGrid_OnSortedColumn, UsageFeeCaltevexCommGrid_OnSortedColumn, UsageFeeCaltevexDocomoGrid_OnSortedColumn) starts by casting the grid's SelectedItem to DetailedPhoneBillItem and reading its SortOrder. After that it finds the record again by SortOrder, because the sort has moved the row indexes. When nothing is selected, SelectedItem is null and the member access on SortOrder throws a NullReferenceException. A user can trigger this just by clicking a column header on a grid that has no selection yet.

The fix I want is an early return when SelectedItem is null, placed in each handler before the cast. With no selection there is nothing to find again, and the grid has already done the sort itself, so leaving the handler is the right result. I could fall back to a default or to the first row, but that would invent a selection the user never made. The three handlers follow the same pattern, so all three need the same guard. A test should sort each grid with no selection and confirm there is no exception and the selection stays empty. It should also sort with a row selected and confirm that the same record, matched by SortOrder, is still selected afterwards.